The warehouse guide form (the LANVINEX stock movements screen) must keep working now that the guide-header listing in the business layer is called with every argument given explicitly, including a new trailing one, instead of relying on omitted optional arguments. Both the filtered listing and the duplicate-key check before saving should behave exactly as they do today. Otherwise the form breaks the build, or the listing and the guard against reusing a register key stop working.

The form calls LN_trguia_cab.getListartrguia_cab in two places. The listing passes company plus thirteen filters, from cperiodo through cidalmacen. The duplicate check before saving passes only company, period, type, month (formatted with "0#" so 3 becomes "03") and register number, and leaves every other filter to the method's defaults. Any row returned there means the key is already taken. The method's parameter list is probably changing to one more trailing parameter with no defaults to fall back on. The neighbouring Costos and Compras screens are being moved the same way, away from optional and named arguments to full positional calls with null or string.Empty. I'll follow that pattern rather than add an overload in the business layer, so every caller stays on one signature.

For the listing I append a single null after cidalmacen. For the duplicate check I pass null for all ten trailing parameters. The check must stay a pure key lookup, with no date, concept, document or entity filter narrowing it, or it could miss an existing key. I still need to confirm that the data layer reads null as "no filter", just as the old defaults did. The key formatting must not change. A test should confirm that the listing returns the same rows for a given filter set, and that trying to save an existing period/type/month/register combination is still caught.